Converting amounts of a hundred million or more into Chinese capital numerals should give the standard wording. For example, 120000000 should read 壹亿贰千万元整 in the quantity converter and 壹亿贰仟万元整 in the money converter. Both converters need this right, because these words appear on printed financial documents.

Both AmountConvert.GetUpper and MoneyConvert.GetUpper already handle the amounts in the current tests: 7463, 10000.05, 0, 1001 and 12.3. None of these reaches the 亿 level. My guess is that the problem sits where the 亿 group meets the 万 group. For 120000000, the 万 group is 2000 and the units group is all zeros. A likely mistake there is an extra 零 after 亿, a missing or doubled 万, or wrong zero collapsing, but I still need to trace the code to find out which one. The two converters use different digit sets: AmountConvert uses 千 and MoneyConvert uses 仟. So I check each one on its own and do not assume a shared helper.

The test should pin this exact value in both theories, with the expected strings 壹亿贰千万元整 and 壹亿贰仟万元整. It checks that nothing appears between 亿 and 贰, that 万 appears exactly once, and that the trailing zeros collapse into 元整. A related case worth looking at is 100000000, where the 万 group is entirely zero and 万 should be dropped. I also need to make sure the fix does not change the existing results.